When a service is configured as unpooled, its pool is created with a minimum size of -1. That negative value should not reach the pool's retention logic. An unpooled service should keep no unused objects around, and it should not act unpredictably because of the -1.

The Pool constructor stores whatever minSize it is given straight into _minSize. The Stack _unusedObjects and the factory are set up next to it. By convention, an unpooled service passes -1. The rest of the class probably compares _minSize against the stack size when deciding whether to keep or discard returned objects. A negative minimum there is meaningless at best and could change comparisons in surprising ways. I still need to look at those uses to confirm the effect.

I want to clamp the value at construction with System.Math.Max(minSize, 0), so -1 becomes 0, "keep none". I prefer this to special-casing -1 at each use site, because everything downstream then only ever sees a non-negative minimum. Values of 0 and above are unchanged. Any negative input, not only -1, is treated as unpooled. I also want to update the summary to document this. A test should build a Pool with -1, return an object, and check that nothing is retained. It should also check that a positive minSize still keeps that many objects.